The check-up room code no longer builds against the updated bandaid layer and character state types. Removing a bandaid now returns a general animated display object instead of a bandaid-specific item, and the character's idle state has been renamed. The room should compile again, with touch-to-remove and drop-to-add bandaid behaviour unchanged.

`TouchBandaid` stores the result of `BandaidLayer.RemoveBandaid(touchPosition, true)` in a `BandaidItem` local, then only checks it for null before playing one of the pop sounds. Since `RemoveBandaid` probably returns an `AnimatedDisplayObject` now, the cleanest fix is to type the local to match. The handler only null-checks the value, so nothing is lost by dropping the bandaid-specific type. That is better than casting back to `BandaidItem`, which could turn a valid removal into a null and silence the sound. I still need to look at the rest of that method body to confirm nothing touches bandaid-only members.

The drop handler compares `Character.State` against `CheckUpCharacterState.Idling`. That member looks to have been renamed, so I switch the comparison to `Idle` and leave the `BandaidLayer.HitTest(pickUpPosition)` condition as it is. Other uses of `Idling` elsewhere likely need the same rename. A test should pin down two things. Touching a bandaid removes it and plays a pop sound. Dropping a bandaid on the idle character adds a clip showing the same shapes frame.